The Model class and its neighbours in the IXLEZA and GLSharp code are full of misspelled identifiers and doc comments. Examples include a public `lighiting` field, parameters such as `targetNmae`, `chilrenClone` and `ArgmentType`, a local named `parenstMyMatrix`, and typos like "ApllyPistion", "SceneDarawn" and "ParetnName" in the XML docs. These make the API harder to read, search and discover, and some of them appear in exception messages and IntelliSense. I want these names spelled correctly across the library while everything keeps behaving exactly as it does now.

Right now Model exposes a public boolean named `lighiting`. DrawModel copies it into `GL.gl.LightingEnabled` before pushing the matrix. Several MeshModel constructors, and the MQO loading code, set it to true. The field works, but the name is wrong, and anyone writing `lighting` gets a compile error. The rest of the problems are the same kind of thing. `MoveChild` and `RemoveChild` take `targetNmae`. The `Clone(bool, bool, bool)` overload takes `chilrenClone`. `ForEachOfChildren` uses the type parameter `ArgmentType` while the delegate `ApplyToChild` already says `ArgumentType`. `GetTransformMatrix` on the parent side keeps a local called `parenstMyMatrix`. The doc comments misspell ApplyPosition, SceneDrawn, ParentName and childrenClone.

None of this is a logic bug, so I want a pure rename with no change in behaviour. For the public field, I could keep `lighiting` as an obsolete alias or wrap it in a property. But it is a plain public field, and every write to it I know of is in this library. Renaming it directly is cleaner, and the compiler will find every remaining reference. I'll rebuild the whole solution and chase each error, since other projects may touch it too. The MeshModel constructors and the MQO loader need the same rename. In the loader I'll also rename the `matelials` local to `materials` while I'm there.

Parameter renames need more care. C# callers can use named arguments, so renaming `targetNmae` or `chilrenClone` would break any call written as `targetNmae:`. That is probably rare, and the old names are plainly wrong, so I accept the cost. The Clone overload is `internal virtual`. Any override, in MeshModel or elsewhere, should get the new parameter name too, so the names stay consistent. I still need to check those overrides. The generic type parameter rename on `ForEachOfChildren` is purely local. Because the method is virtual, any overrides should be looked at as well.

One subtle point is the string passed as the parameter name to `ArgumentException` in `MoveChild` and `RemoveChild`. It currently says "targetNmae", and it must change along with the parameter, or the exception will name a parameter that no longer exists. The "destination" string in the `ArgumentNullException` is already correct. The message that compares "targetName" with "destination" was already spelled right, so it now matches the real parameter. The same cleanup belongs in sibling files. ModelCollection's `Sort` has a `lenth` parameter and comment typos ("Mode", "molde"). The GLSharp text class has a private `fistCharOffset` field used in Draw and the layout code. The MeshModel wireframe doc mentions `useFaseMaterials`, and the actual parameter should be checked to match it.

For edge cases, I have to make sure no reflection, serialization or string-based lookup refers to `lighiting` or the other old names. A name-based lookup would fail silently instead of at compile time, so I'll grep the tree for each old spelling before finishing. Japanese comment text should be left alone except for the ASCII identifiers inside it.

For verification, the key check is that the solution compiles with the old names completely gone. A small test should also confirm the behaviour is unchanged. Setting `lighting` on a Model should still drive `GL.gl.LightingEnabled` during drawing, and MeshModel constructors should still default it to true. `RemoveChild` with an unknown name should still throw `ArgumentException`, now with ParamName "targetName". Passing a null destination to `MoveChild` should still throw `ArgumentNullException`.